When ImportProjectResult is called without a transaction and the job check fails, the transaction the service opened for itself is left open. The exception escapes before anything aborts or finalizes it. We want a failing job check to still abort and finalize the service's own transaction. The method should clean up after itself on every failure path, not only on failures that happen later in the method.

In ImportProjectResult the service gets its transaction from DataHelper.GetTransactionObject. When no transaction is passed in, that object belongs to the method. ValidateJob(jobId, t) runs before the try block, so if it throws, control never reaches the handling that aborts and finalizes an owned transaction. The connection probably stays open. Running the check inside the try keeps the order that matters: the job is still checked before the daily result is read via HentDagligResultat or written. It also sends a failure through the same abort and finalize path as every other failure. I'd rather do that than add a separate try/catch just around the check, because that would duplicate the cleanup logic. Callers that pass in their own transaction should still see the exception as before; the try's handling probably already separates owned from borrowed transactions, and that is worth a quick look.

For the test, I substitute ITransactionHelper through DataHelper.TransactionHelperForTesting and make its Connection throw. That way ValidateJob fails without a database. I reset the hook in a finally so other tests aren't affected. The test then asserts that Abort and FinalizeTransaction were both received. That is exactly the behaviour the old ordering skipped.